In the metadata-only stored item store, updating a descriptor saves the file but does not put the new descriptor into the in-memory list, so the update can be lost or go stale. Deleting a descriptor fails when the caller passes a different instance with the same Id, and it can also throw when the descriptors or items were never loaded. Updates and deletes should work reliably, matching descriptors by Id.

Right now UpdateDescriptor calls PrepareForSave on the metadata and then Save, but it never touches _descriptors. If the caller holds a separate instance from the one in the list, whatever gets written out is probably the old state, and a descriptor that is not in the list yet never gets stored at all. DeleteDescriptor calls _descriptors.Remove(descriptor), which relies on the list's default equality, so a copy with the same Id is not removed. It also assumes _descriptors and _items are already populated. I plan to call EnsureDescriptorsAreLoaded in both methods, locate the entry with FirstOrDefault on Id, and then replace it or add it on update, and remove it on delete. I will use _items?.Delete so that a missing item store does not throw.

Remove(null) returns false when there is no match, so in that case nothing is saved. A test should check that updating through a fresh instance with the same Id replaces the stored entry without creating a duplicate, that updating an unknown Id adds it, and that deleting by an equal-Id copy returns true.